Cloning an analysis area with nature conservation set-asides does not work as a user would run it, and its program test is skipped. The test opens the clone dialog directly instead of going through Data management › Clone area in the main window, and its stands have no plots, so whether the copied stands keep their trees is never checked. Cloning should split each stand into a productive part and a set-aside patch whose polygons together make up the original. Both parts should rest on one copy of the stand's plot and trees, and the source area should stay untouched.

Right now the clone scenario sits in GisProgramTests next to the shape border, neighbourhood, circumference and map tests. It is skipped with the reason "waits on DbBulkOperation.BulkInsert adding only the rows it is given". When it runs, it constructs a CloneAreaWithNCUnitsDialog itself and calls ShowDialog on the harness form. That form is not 003's main window, so the menu path a user takes, Data management › Clone area, is never exercised. The stands it builds have a stand register and stand objects but no cells, reference units or trees, so the part of cloning that copies plots is not covered either.

The cloning code has two faults. It collects reference units from the new cells, but those cells are copies without their ReferenceUnit navigation, so the plots and trees never come along. They have to be taken from the source treatment units' cells. The bulk inserts also hand over loaded entities whose navigations reach source rows and rows in the other lists, which is probably why BulkInsert ends up adding more than it was given. Passing a CopyEntity of each row keeps every insert to its own columns. An unsplit unit's polygon is still the source row, so its Id has to be cleared for the database to give it a new key. Those fixes are what let me drop the skip.

I want the test to drive the real menu. That needs the window built as ExtendedMainForm, while the other GIS tests keep the default window. So I am pulling importStands, ClickItem and closeMessage into an abstract GisHarness whose constructor passes an optional window factory to ProgramHarness. GisProgramTests and a new GisDataManagementTests both derive from it, and only the latter asks for the extended form. I am not putting a per-test window switch into GisProgramTests, because the window is fixed when the harness is constructed.

ClickItem currently picks the top-level menu by calling DropDownItems.Find(name, true). I am replacing that with an explicit recursive walk over ToolStripMenuItems that compares Name exactly. The clone item sits under a menu that exists only in the extended window, and I would rather not depend on how Find matches keys, which I believe is case-insensitive. Separators and other non-menu items are skipped, which is fine because only menu items get clicked.

The Step handler stays the same. It fills in the name "Copy", ticks the management-class box and clicks OK. If a message box or an error shows up, it closes the dialog and records what it said. The test now opens the dialog by clicking "_cloneAreaToolStripMenuItem" and then asserts there are no errors and no message. It no longer checks dialog.Changed, because the menu owns the dialog. Each stand gets a 100 m² plot dated 2024-06-01 with one tree, linked through a cell with county code 5.

The test must pin down the following. The copy has six units, areas of 0.8 and 0.2, and polygon areas of about 0.8 and 0.2 ha whose union is the 10000 m² square. Each patch carries SetAsideWithinTreatmentUnit pointing to its productive part, with management classes 0 and 1. Both parts have cells that point to a single plot holding exactly one tree, which shows the plot was copied once and shared rather than lost or duplicated. There are six reference units in total, the three sources plus three copies. The three source units remain outside the copy.